The helper that builds positioned UI rectangles makes every caller repeat `typeof(RectTransform)` in its list of component types. Leaving it out produces an object that is not a RectTransform, so the cast fails at runtime. All three current call sites (the winch toggle, the mini map and the player icon) pass RectTransform plus exactly one other component. I want the helper to always supply RectTransform itself and callers to name only the single extra component they need. That removes boilerplate and a way to break scene setup by accident.

Right now `Rect` takes `params Type[] types`, forwards them unchanged to `Make`, casts the resulting `.transform` to `RectTransform`, and then sets `position` and `rect`. The cast works only because each caller remembers to list `typeof(RectTransform)` first. If someone omits it, the object probably gets a plain Transform and the cast throws. The helper already assumes a RectTransform, so the requirement should sit inside the helper rather than be repeated at each call.

I'm replacing the params array with one `Type component` parameter. The helper will call `Make(name, parent, typeof(RectTransform), component)`. I considered keeping `params Type[]` and prepending RectTransform to the array. But every existing use adds exactly one component, and a single parameter makes the contract clearer. It also stops a caller from passing RectTransform a second time out of habit. If a later caller needs two extra components, widening the signature again is simple.

All three call sites change together: "WinchTgl" passes only `typeof(Toggle)`, "MiniMap" only `typeof(MiniMapUIScript)`, and "PlayerIcon" only `typeof(Image)`. After the call, `map.GetComponent<MiniMapUIScript>()` still has to find the component. It will, because `Make` still receives it. The order RectTransform-then-component is the same as before, so whatever order-dependent behaviour `Make` has should be unchanged. I should still check how `Make` handles its type list, for example whether it passes the types to a GameObject constructor. Any other `Rect` callers must also be checked; they would stop compiling if they pass several types. Those compile errors make the update hard to miss.

A test should build the HUD and confirm three things. "WinchTgl", "MiniMap" and "PlayerIcon" each carry a RectTransform and their expected component. `miniMap.miniMap` and `miniMap.playerIcon` refer to those RectTransforms. Position and rect values match the numbers given, such as 1800/900 with a 200 by 200 size for the map.